The alpha-mask loop in the figure thresholding code uses confusing names. The row counter is called `ch`, which reads like a colour channel, and the per-pixel output value is called `tv`. Anyone reading or changing the stride-sensitive pixel code is easily misled. Rename them to say what they hold, with no change in behaviour.

The loop copies the input into `matThresholded` and walks every row and column. It reads each pixel as a `Vec4b` and sets the three colour items to 255 where alpha (`Item3`) is below 255, or to 0 where the pixel is opaque. It then forces alpha to 255 and writes the pixel back. The outer index runs over `Rows` and is passed as the row argument to `At` and `Set`, yet it is named `ch`. That invites the reader to think it steps through channels, which matters here because the comment already warns that a figure without alpha would be read at the wrong stride. `tv` says nothing about holding a black-or-white value. I'll rename the row index to `i`, matching the inner `j`, and the value to `gray`.

This is a pure rename. The comparisons, the 255/0 values, the forced alpha and the four-channel assumption stay exactly as they are, and I won't fix the stride issue in this pass. Several other files get the same kind of naming cleanup at the same time. A test would simply confirm that the output mask is identical for a sample RGBA figure before and after the rename.